The opacity test hook's alpha-reading helper only ever probes one fixed effect, the class-level `Effect`. It should read the bubble sphere's alpha for whichever effect a caller names, so the helper can be reused for other effects and no longer hides which effect it checks.

Right now `Alpha()` takes no arguments. It always calls `BubbleProbe.SphereOf` with the static `Effect`, checks that the sphere is non-null (reporting `whyNot` if it is), and returns the `_Color` alpha from the sphere's shared material. The opacity test reads that alpha at the start, sets `opacity.Value` to 50, then compares the new alpha with `full * 0.5f * 100f / Math.Max(1, before)`. Because the effect is hard-wired inside the helper, the call site never shows which effect it is measuring, and the helper is useless for any other effect.

I will pass the effect name in as a `string` and have the opacity test pass `Effect` each time, including the alpha placed in the failure message. The checked expression, the tolerance and the message stay the same. This keeps the current test's behaviour exactly as it is.